Several handlers in BaseElement have misleading parameter names. The sender object is called "e" and the event args are called "o", which is the reverse of the usual .NET convention. The XML doc comments repeat the same confusing names. A local variable is named "behaviors2", which says nothing about what it holds. Anyone reading or debugging this class has to work out backwards which argument is which. I want these handlers and locals to use conventional, descriptive names, so the code reads naturally and matches the rest of the codebase. Behavior must stay the same.

In BaseElement, the dependency-property and routed-event handlers take their first parameter as "e" and their second as "o". TriggerFirstLineFormatChanged, OnOrderChanged, PrintModeChanged and OnIsSelectedChanged all cast "e" to BaseElement. PrintModeChanged reads the new value from "o.NewValue". base_Loaded and base_Unloaded use the same pair of names with RoutedEventArgs. Anyone who knows the standard pattern will read "e" as the event args, so these signatures actively mislead. The XML param tags document "e" and "o" as well, and they carry no descriptions.

The fix is to rename the first parameter to "sender" and the second to "e" everywhere. That matches the usual (object sender, EventArgs e) convention. I'll update the bodies and doc comments to match. Casts become "(BaseElement)sender", and PrintModeChanged reads "e.NewValue". The doc comments get a "sender" param tag plus the existing "e" tag, so nothing still refers to "o".

I could pick different names. A DependencyObject handler elsewhere uses "d", and the BaseHost handler is written that way. These methods are typed as object, though, and the two Loaded/Unloaded ones really are event handlers, so "sender" is the more honest name. Changing the parameter types would go beyond a naming cleanup and could affect how the methods are wired up. I'll leave the types alone and change names only.

In the behavior-reattach logic, "behaviors2" holds the collection currently attached to this element, taken from Interaction.GetBehaviors(this). The method walks the cached "behaviors" list and adds any behavior that this collection doesn't already contain. "attachedBehaviors" says exactly that and clearly separates it from the cached list being iterated. The surrounding early-return guard, which returns before the lookup, stays as it is.

Parameter names aren't part of the call contract for handlers wired up through PropertyMetadata callbacks or "+=" subscriptions. Renaming is therefore safe for how they're most likely used. One risk is a caller that passes these arguments by name, such as "o:" or "e:". These methods are internal or private, so the search is limited to this assembly. I'll grep for named-argument usages before finalizing. The bodies do exactly what they did before, with the same casts, the same RaiseEvent calls and the same SetPrintMode, UpdateResources and InvalidateVisual sequence. The same kind of naming cleanup is being done alongside in BaseHost, the visual-tree child search, the pathfinding grid snap helper and WindowHelper, so the style will be consistent across the core project.

No new behavior needs testing. The useful checks are regressions. Toggling the print-mode property should still call SetPrintMode with the new boolean. Changing Order or IsSelected should still raise OrderChangedEvent and IsSelectedChangedEvent on the element. Changing the display or short name should still trigger OnDisplayNameOrShortNameChanged. Loading an element after unloading it should reattach the cached behaviors without duplicating any already present. A clean build also confirms no stale references to "o" or "behaviors2" remain.